When a stored Part task is loaded back into the task view, fractional quantities get rounded to whole numbers in the quantity field. For example, 2.5 shows as 2. The field should show the stored decimal quantity exactly, so users see and keep the real amount.

Right now the view loads the quantity in two places: the Part branch uses paramLogic.ValueDecimal, and the other branch uses paramDestinationPlace.ValueDecimal. Each value goes through Convert.ToInt32 before it reaches SetQuantity, and SetQuantity takes an int and writes value.ToString() into textEditNumber. Convert.ToInt32 rounds, using banker's rounding for midpoints, so the decimal part of any fractional quantity is lost before it is displayed. A null ValueDecimal currently converts to 0.

I'll change SetQuantity to take a decimal and pass ValueDecimal ?? 0 at both call sites. That keeps the null-to-zero behaviour without forcing an integer. Only the conversion changes. The parameter objects are still dereferenced without a null check, and the comment above the Part call already notes that. The destination place number calls still use Convert.ToInt32, which is correct because those are real integers.

One thing still needs a look: decimal.ToString() is culture-sensitive and keeps trailing zeros, so the save path and any numeric mask on textEditNumber probably have to accept that format. Tests should check that 2.5 loads as 2.5, that whole values load unchanged, and that a null ValueDecimal shows 0.